The inventory form's stop flag is called `bStoped`, a misspelling of "stopped". It is used across the tag callback, the dequeue worker, the elapsed-time worker and the start/stop paths, and the comments that explain the threading rules repeat the wrong spelling. That makes the code harder to search and read, and it looks careless in a demo that others are meant to learn from. The field and every comment that mentions it should use the correct spelling, with no change at all to how inventory starts, runs or stops.

The field is a private `bool` on the form. It is the shared stop signal between several threads. `StartInventory` clears it before queuing the workers, and sets it again if `ReadEpc` does not return success. The callback sets it when a non-inventory result starts with "Multi Read Stop". `dequeProc` keeps looping while the flag is false or `qTags` still holds items. `elapsedTimeProc` loops while it is false. Several XML doc comments and inline comments refer to it by name to explain these rules, so the misspelling shows up in prose as well as in code.

This should be a pure rename. I am keeping the field's type, its position among the fields, and every read and write exactly as they are. That includes the `bStopped == false` comparisons, the `|| qTags.Count > 0` drain condition, and the order of setting the flag before signalling `areStartDeque`. I am not going to tidy the field into a property, mark it `volatile`, or rework the loops. That might be tempting, but it would change threading behaviour in a rename that should be reviewable at a glance.

Every occurrence has to move together. That means the declaration, the assignment in the callback, the two loop conditions, both assignments in `StartInventory`, and the comment mentions in the callback, in `dequeProc`, in the `elapsedTimeProc` and `StartInventory` summaries, and in the stop path near `rfid880api.Stop()`. The field is private, so nothing outside the class should reference it. It is still worth searching the project for `bStoped` afterwards, to be sure no other partial-class file or designer file uses it. If one is missed, the compiler will flag it, because the old name stops existing. A comment that is missed would go quietly stale, though, so the text search matters for comments in particular.

No new behaviour needs testing. The check is that the project builds, and that a normal start/stop cycle behaves as before. The elapsed label should stop updating after "Multi Read Stop" arrives. `dequeProc` should still drain any queued tags before it exits. A failed `ReadEpc` should still release both workers instead of leaving them blocked.